The Android UI tests keep private copies of the same small steps. Tapping the centre of a view, finding where a place sits on the map, getting a free loopback port, and backing out of a screen to the Map tab are each written out in several test classes. Each step should live in one shared place, so that a fix to one applies to every test.

In this class, the local `TapOn` helper finds the view's position in the window on the main thread and taps its centre. The same work is written out again elsewhere: in the walks-logo test, in the browser chevron test, and in an `OnScreen` helper that places a stop on the map. `CloseDetail` has its own loop. It presses Back up to 5 times while "Play audio description" is still on screen, waiting up to 2 seconds after each press. It then asserts that the text is gone, taps "Map", and checks that the screen shows "[Selected. Map.\n .]". The other sheet-closing code probably repeats this back-then-Map sequence too.

I'll make `TapOn` internal in the shared test class, add a lat/long map locator there, and drop the local copies. `CloseDetail` becomes a call to a generic back-out-of-text helper followed by a return-to-map helper. That helper code still needs writing, and it must keep the same bounded retry and the same final assertions so the behaviour doesn't change. `FreePort` moves onto `LoopbackHttpServer`, and its callers need updating. Here the existing detail-closing tests should still pass without any change.